Right now ShowAsyncWithDeferral starts the dialog and returns at once, so callers have nothing to await. They cannot tell when the dialog has actually closed, and errors from the dialog go unobserved. The method should let callers await until the dialog closes. Results should still arrive through Completed.

Today the public ShowAsyncWithDeferral is void. It calls the private async _ShowAsyncWithDeferral and throws away the Task it gets back. That is fire-and-forget: the caller returns before the dialog closes, and any exception inside the private method is never observed. The doc comment even says it returns before the dialog closes. Callers that need to sequence work after the dialog, or to serialize dialogs, have nothing to wait on.

The smallest fix is to make the public method return that Task instead of dropping it. The Completed event and the rule that the dialog stays open after a primary click until Hide is called do not change. I update the doc comment to say the task ends when the dialog closes. This assumes the private method's task finishes only on close, which I should confirm. Callers that ignore the return value will probably get compiler warnings and should be reviewed so they await it or discard it on purpose. A test should check that the task stays incomplete after a primary click until Hide, and completes after close.